When indoor units are edited through the Excel-driven view, every unit ends up with the first edited row's model instead of its own. Each indoor unit should take the model from its own row in the edited view, so per-unit output shows the correct model.

Inside the loop over indoor units, when wdtView_Indoor is non-null and non-empty, ls_Model always comes from wdtView_Indoor[0]. That hardcoded index means every unit gets the first edited row's model. Further down, li_IndrModelName already reads wdtView_Indoor[i]["INDR_Model"] for the same unit, so the two lookups within one iteration can disagree. The comment there even calls out that the model lookup reads row 0, unlike the spec lookup. The fix is to index by i in the model lookup as well, matching the spec lookup and the g_IndrUnit[i] pattern used in the fallback path.

With this change, the edited view must hold at least i+1 rows. The spec lookup already requires that, so the only new failure is an earlier one. I update the comment to say both lookups read row i. A test should use a view with two or more differing models and check that each unit's ls_Model matches its own row.